The game-constants setup code copies `streamingAssetsPath` into a second local, `streamingAssetsPath2`, only to pass it once to `Core.Constants.Get.Initialise`. The extra variable adds nothing and makes readers wonder if it is meant to differ. The initialisation should read plainly, with no change in behaviour.

The code sets `IsUnitTesting`, works out `gameFolderLocation` from the Personal special folder, and then assigns `streamingAssetsPath` to a new local, `streamingAssetsPath2`. That local is used once, as the third argument to `Core.Constants.Get.Initialise("From The Depths", ...)`, and is never changed before the call. It is a pure alias. The unclear `2` suffix suggests a second, different path, which can mislead a reader or invite an edit to the wrong variable.

I'll drop the alias and pass `streamingAssetsPath` straight into `Initialise`. Nothing in between changes it, so the value passed is the same and the call order stays put: `Initialise` still runs before `SetVersion` and before the build-number step the comment says must come before localisation and planet loading. I could keep `gameFolderLocation` as it is, since its name does explain where the path comes from. Nothing else needs to change. The existing tests that rely on this setup should still pass as they are.